When an item name is blank and the code is a UPC, the fallback lookups in QuickBooks Point of Sale item matching do not work as intended. These retries first search on the text in the second argument and then on the fourth. All four of these retry calls pass the code type and the error-reason argument one slot too late. The code type reaches the wrong parameter, and the project probably fails to build because of it. The UPC retries need to reach the same parameters as the other lookups so that items can be found by UPC again.

This part of frmMain resolves items against QuickBooks Point of Sale through QBPOSItemQuerySub, which takes a long list of optional positional arguments. It first looks an item up by name with the flag set to True and t in the slot after it. If that fails and CodeStr is "UPC", it retries twice. The first retry puts t in the second argument and the second puts it in the fourth, with the flag False. It then passes CodeStr and finally pOutReason. There are two places that do this. One is the blank-name case, which reports "NameIf Blank Item not found" when both retries fail. The other is the per-segment lookup indexed by NdxColon.

In all four retry calls, the run of empty slots between the False flag and CodeStr is one longer than it should be. The tail after CodeStr is unchanged, so pOutReason also sits one slot later than in the neighbouring True call on the same function. That call has one fewer comma between the flag and pOutReason. CodeStr is therefore landing in the parameter after the one meant for the code type. pOutReason is landing past where it belongs too, probably beyond the last declared parameter, which the compiler would reject as too many arguments. Even if it did compile, the UPC retry would not be filtered by code type and the reason text would not come back. The same kind of build clean-up seems to be going on elsewhere in the project, for example the ambiguous Timer being qualified as DateAndTime.Timer. I still need to confirm the exact parameter order against QBPOSItemQuerySub's declaration.

I could switch these calls to named arguments, which would make this kind of slip impossible and easier to read. However, every other call in the file uses the positional style. Rewriting four calls differently from their neighbours would mix styles, and I would need the exact parameter names for each slot. So the smallest correct fix is to drop one empty slot before CodeStr in each of the four calls. That brings CodeStr and pOutReason into line with the True-flag call. Everything else stays as it is: the t positions, oJunk, oItemOr, oItemType, the ItemNameIfListID index, cJunk and the False flag.

Once the project builds, a test should run a record with a UPC code whose name lookup fails but whose UPC matches. It should check that the retry finds the item by the second argument, and by the fourth when the second misses. Another test should check that a UPC found by neither retry still gives the "not found" message in the blank-name path. A further check is that pOutReason holds the query's reason text after a failed retry, which shows it now reaches the right parameter.